When a "search within" scope holds a set condition that has no set reference, refreshing the search-within presenter fails. A set condition built from tokens can be like this. The refresh should complete instead: the scope should still count as search sets, and the set should be reported as missing.

In the FindItems presenter's refresh, for each `SetCondition` I read `setCondition.Ref` and pass `setNodeReference.GUID` straight to `vim.Marker.api.SearchSets.GetLoaded`. A set condition made by `HelperV5.GetSetConditionFromTokens` from an empty token list probably has a null `Ref`, so reading `.GUID` throws and the whole refresh dies. The code right after the lookup already handles `loadedSearchSet == null` by building a message. The simplest fix is to treat a null reference the same way: skip the lookup and let `loadedSearchSet` be null. Then the existing missing-set path produces the blocker error. I don't need a separate message or early return, and the rest of the scope logic stays as it is. Whether other places read `Ref` unchecked still needs a look.

The test builds that set condition with `Search.Set.ResolutionEnum.Any`, wraps it with `HelperV5.CreateConditionToken`, and refreshes a new `SearchWithinPresenter`. It asserts that `IsDefaultStateProp.Value` is false and that `GetBlockerErrors` yields exactly one error containing "is missing".